The serialization test for a turn-start rule builds its "add 5 to the current player's gem" node chain by hand. That duplicates what the shared graph test helper already does. The test should reuse the shared setup so both stay consistent and easier to maintain.

This test creates an ActionGraph with a TurnStartEventDefine entry node in the After timing. It then wires the graph by hand. It creates the "增加当前灵力值" node and connects the "获取当前回合的玩家" return port to its "player" input. It sets "count" to 5 and connects the entry's action output to the enter port. GraphTests already has addToCurrentPlayer, which takes a graph, a ControlOutput, an editor name and a count, and builds that same pattern. It is private, so this test class cannot call it. That is why the wiring got copied here.

I'll make addToCurrentPlayer internal rather than public, since only test code needs it. Then this test becomes a single call with entry.getActionOutputPort(), "增加当前灵力值" and 5. I still need to check that the helper connects the entry port to the enter port exactly as the hand-written code did. If it does, the graph being serialized is unchanged. The test should still pin down that serializing through MessagePack and deserializing gives back a rule with the same trigger and behaviour.